Two problems in the friend screens. First, when claiming a mail's gift fails with a connection error, pressing OK on the error leaves the open mail stuck: its buttons no longer respond and the screen does not behave as the top screen, so the present cannot be claimed again without leaving. After OK, the same mail should work as it did before the press. Second, viewing a friend's memoria shows my own equipment in its slots, and tapping a slot opens my weapon list. It should show the friend's equipment and that item's detail.

Every server call in Friend_Main goes through `request`, which shows the input mask and passes `requestFailure` as the failure callback. `requestFailure` closes the mask and opens an OK window whose button always calls `closeError`, which plays a sound and hides the window. That is enough for most calls, but not for the gift claim. Tapping the mail's claim button sets the static `Friend_MailWindow.isClick`, and probably pushes a back state as well. Only the Yes/No handlers and `OnStart` clear the flag, so after a failed claim the flag stays set and every later click returns early. The pushed state is also never undone.

I don't want to special-case the gift call inside `requestFailure`. Instead, `request` will take an optional name for the error window's OK handler, defaulting to "closeError", and pass it into `requestFailure`. `dispUtilityWindow` already takes a method name on `gameObject`, so this fits. Every existing call keeps its current behaviour. The gift claim passes "closeGiftError", a handler that runs `closeError`, clears `isClick` and calls `MainMenuScript.popBackState()`, so the open mail is back where it was before the press. `requestFailure` no longer needs the reply dictionary, so the failure lambda can drop it. The comment in `Friend_MailWindow.clickOK` that lists who clears `isClick` needs updating to include this handler.

For the friend's memoria, the friend and request rows build a `u_character` from `d["character"]` without setting `Uid`. The party screen then treats it as mine. I'll add a small helper that builds the character and sets `Uid` from the row's `uid`, and use it for both lists. In `Menu_PartyScript`, each slot's icon should come from `MenuCommon.UserItem.getItemData` only when `Uid` equals `MenuCommon.UserCore.NativeUserID`. For anyone else it should come from `Menu_GuestSelectScript.GuestItemDisplay` by `EquipSlot`, which is where the slot tap probably already reads it; I still need to confirm that the tap path keys off `Uid`.

Once the detail window opens for another person's item, there is no row for the favorite toggle to mark. In `DetailItemData`, when `target_obj` is null I'll pass a null item to `Favorite.Initialize`, which should hide the toggle; I'll confirm that `Initialize` really does so. If the guest display list is empty or has no item for a slot, `Find` returns null and the icon is simply hidden, which matches how an empty slot of my own looks.

Tests should cover both fixes. For the gift, reply to mail/get_gift with an error code, click dlBtn and then the utility window's OK. Restore the normal reply, click dlBtn again, and check that the gems rise and the item window shows the count. For the friend, open the friend's party view and assert that Slot_0 has an icon. Tap the slot and assert that the detail shows the friend's item name and that no item list opened, then close the detail and carry on with the friend deletion.